The range supervision in the SellaRex settings currently changes the StartStop setting, its read-only flag and the front-panel Start/Stop button from a timer thread. It does not go through the window's thread. Windows Forms controls and these settings belong to the window, so this risks cross-thread faults and erratic button states. The check also keeps running after the module window closes, even once the DFIG link is closed. Range checks and range dialogs should run on the window's thread. They should still never overlap, and no range check should run once the window is closing.

OnTimerRange is a System.Timers handler, so it runs on a thread-pool thread every 1000 ms while rangeTimer is on. It stops the timer first, sets the UI culture for the translated Strings, and reads the input ranges from daiController. Depending on the result, it writes this["StartStop"].Value and ReadOnly, sets moduleForm.DfigGraphicPanel.ButtonStartStop.Enabled directly, and may show a blocking dialog before restarting the timer. The existing comment says outright that the button is changed from the timer thread rather than through the form's Invoke. That is the cause: the controls and settings are touched off their owning thread.

I could set a SynchronizingObject on the timer. Instead I'll keep the explicit pattern: after the existing Stop, if moduleForm.InvokeRequired, the handler re-enters itself through moduleForm.Invoke with an ElapsedEventHandler and returns. Stopping before the hop keeps the "no queued checks" property. Invoke is synchronous, so the pool thread waits while the check and any dialog run on the window thread. The timer is still restarted only at the end of that run, so checks cannot overlap. Setting CurrentUICulture stays, because the Strings resources still need the language, but the comment about pool threads no longer fits. The other range-supervision handler gets the same guard so both behave alike.

Marshalling to the form makes closing matter more, because an Invoke on a closed form would fail. So I'm adding a public StopTimerRange. The module form's close path should call it on both settings objects, and stop timerRefresh, before CloseDfig. The instrument's Close itself should marshal onto the form's thread. The DfigType branch already stops and restarts the timer around rewriting the switches; that stays, and only its comment loses the pool-thread wording. A tick already inside Invoke when closing starts probably still needs a look.

Tests should pin two things. First, in the wrong-range job, ButtonStartStop's EnabledChanged must never fire with InvokeRequired true; a watcher can mark the control's Tag and the test asserts it stays null. Second, after a check that asked the user has ended, a new check must begin: GetInputRangeSettingE(0) is called again.